In the alert history, sent dates come out wrong: when the day is 12 or less it is swapped with the month, and when it is over 12 the value stays as raw text instead of a date. The Excel export has the same problem, with dates landing as text. Dates should show as dd/MM/yyyy with the right day and month, and export as real date cells.

Every connection string here sets both Allow Zero Datetime=True and Convert Zero Datetime=True. That covers cadenaRemota, cadenaDiseno and the one built from configdb.json in ObtenerCadenaConexion. With Allow Zero Datetime the driver probably hands date columns back as its own MySqlDateTime type rather than System.DateTime. Its ToString prints in the invariant culture, MM/dd/yyyy. Code that calls ToString and then parses or displays with the current culture therefore swaps day and month, or fails to parse at all. The grids work around this by parsing with CultureInfo.InvariantCulture. The Excel export writes every value as ToString text, so dates arrive in the invariant format and probably never become date cells.

I'd rather fix this at the source than patch each reader, so I'll drop Allow Zero Datetime from all three strings. Convert Zero Datetime alone still turns MySQL zero dates into DateTime.MinValue instead of throwing, and every date column then reads as a plain DateTime. It is worth checking how a MinValue date shows in the grids. Once dates are real DateTime values, ToString uses the current culture, so the invariant-culture TryParse calls in the grid code should go back to plain TryParse. The comment on the export loop should say that ClosedXML now reads the text back as a date or number. A test should insert two sends, one on day 11 and one on day 13 of December. It should assert that the grid shows 11/12/2026 23:29, and that the exported date cells are of XLDataType.DateTime with the exact timestamps.